For the Tops and Jackets garments, the Shoulder Princess styles with a front dart draw their side front's shoulder and princess lines on the facing side front layer 177, not on the side front's own layer. When the side front is moved apart, those lines stay behind. The side front should keep all its lines on its own layer, so every line drawn has a place with its piece.

In modMarkings, the Sloper.FrontSide case groups enumGarmentHalf.Blouses and Jackets with Dress, UnitedFrontBack and the other whole garments, and then branches on giComponentFlag. Tops and Jackets draw their pieces with component flag 1, which is FullLining's number. So they probably fall into a lining or facing branch, and their side front lines end up on layer 177. The back side already takes the upper layer whatever the flag. I'll give Blouses and Jackets their own case that always sets U_FRONT_SIDE with colUSFront, and leave the flag-driven branch to the dress-type garments. I don't want to add another flag test inside the shared case, because the flag number means nothing for these garments.

The StylelineIsDrawnWithItsPieces theory should pin this down, and the doc comment needs a note about the side front. I'll add Tops and Jackets rows for optStyle22 with optFDarts1 and optBDarts0 (layers 100,102,104), optStyle20 with both dart options at 1 (100,102,104,105), and a Jackets row for optStyle15 with the same four layers. Each row checks that every drawn line sits on an expected layer, so lines on 177 would fail the test.